The BinToDec and RollRight helpers use opaque local names such as value, wrk1, wrk2 and wrk. In BinToDec, a variable called value actually holds a string position, which makes the bit-weighting loop hard to follow and review. The helpers should be renamed to describe what each local holds, with no change in behaviour, matching the clearer naming being applied elsewhere in the project.

BinToDec walks the string from its right end. The index starts at szValue.Length and counts down while it is above zero. Each character minus '0' is taken as a digit. The weight starts at 1 and doubles on every pass after the first, controlled by cnt != 1. The digit times the weight is added to result. The locals are named value (the position), wrk1 (the digit) and wrk2 (the weight), and none of those names say what they hold. I'm renaming them to nPos, nDigit and nWeight, which fits the Hungarian-style prefixes used by szValue and by the sValue and nKmk renames in other files. The position still starts at 10 and is then overwritten with the length, and cnt stays as it is. Removing either would go beyond a rename. Characters other than 0 and 1 keep being weighted the same way, as the existing comment says, so I'm not adding validation here.

In RollRight, wrk holds the binary string from DecToBin, so I'm calling it szBin. I'm leaving wrkKekka alone because its meaning is already clear from the Japanese comments and the rest of the function may depend on it. Behaviour must stay identical. A test should pin down BinToDec("110") == 6, an empty string giving 0, a non-binary digit being weighted like a binary one, and RollRight dropping the n low bits when n is less than the length of the binary string.